Several text-editing helpers in the text buffer code use local variable and parameter names that mislead the reader. A single regex result is called `matches`, the loop variable over a match collection is `i`, the last match is `m`, undo records are `tmp`, and the `LastMatchRegexTo` parameter is called `start` although it marks where the search range stops. Anyone maintaining the search and undo code has to stop and work out what each name really holds. The names should describe their contents, and behaviour must not change at all.

The helpers work, but the names fight the meaning. In `MatchRegex` the result of `regex.Match` is one `Match`, yet it is called `matches`. That reads like the `MatchCollection` that the neighbouring methods really do hold in a variable of the same name. The `foreach` over the collection uses `i`, which suggests an integer index and sits next to a real index counter, `index`. `LastMatchRegex` keeps the final collection entry in `m`. `LastMatchRegexTo` takes an `int start` and passes it as the second argument of `TextRange.Build(0, start)`, so the search runs from the beginning of the buffer up to that point. The value is the upper bound, probably an end offset given how `Build` is used, and calling it `start` invites callers to misread it. In the insert and remove paths the object recorded with `IUndoManager2.Record` is named `tmp`, which says nothing about its role.

I am only renaming. A single match becomes `match` and the loop variable also becomes `match`. The last entry becomes `lastMatch`, and both undo records become `undoOperation`. That name fits both the `InsertOperation` and the `SelectionState` instance without my needing to reason about which type each path records. The parameter of `LastMatchRegexTo` becomes `end`. I considered adding comments beside the old names instead, but a name that states its meaning needs no comment, so renaming is the smaller and clearer change. All offsets, lengths, the `range.Offset` adjustment and the `TextRange.Empty` fallback stay exactly as they are.

Local renames cannot affect anything outside their method. The `start` to `end` rename is different, because in C# a parameter name becomes part of the call contract once a caller uses named arguments. `LastMatchRegexTo` is `internal`, so any caller is within the same assembly. I still need to search for calls that pass `start:` explicitly, since those would stop compiling. The neighbouring method that calls `LastMatchRegex` with `start - length + 1` keeps its own `start` parameter. There the value really is a starting reference point for the computed range, so I leave it alone.

No new behaviour needs testing, so the aim is to confirm nothing moved. Existing tests for `MatchRegex`, the all-matches variant, `LastMatchRegex` and `LastMatchRegexTo` should pass unchanged. If coverage is thin, a test should check two things. First, the returned ranges are shifted by `range.Offset` when the range does not begin at zero. Second, `LastMatchRegexTo` finds the last match that ends before the given bound. It is also worth asserting that an insert and a removal each record exactly one undo entry.